The forms in the welding calculation and the sheet-metal modules reach the same small helpers (form titling, the per-module row-limit warning, the welding-method combo setup and its "pick a method first" warning, lenient number parsing) through different class names: some forms go through FormHelpers, others through NumberChecks. That split makes it hard to know which copy a form really uses and lets the copies drift apart. All these forms should call the helpers through one common entry point, with no change in what users see on screen or in the totals.

In this form, the load path titles the window with FormHelpers.TitleForm, but only when it is not an MDI child and was not opened from the calculation. It then sets up cboStroj with FormHelpers.SetComboZpusobSvar. Zadani stops early through FormHelpers.HlaskaPocRadku with a limit of 5, and through FormHelpers.HlaskaLiteVyberZpusobu. The per-row calculation and the totals loop read cell values with FormHelpers.IsDouble2, and the totals skip rows whose "row" cell shows "new". The sibling welding form and the SyroTro forms call the same routines, but the SyroTro forms go through NumberChecks. I want every one of them to call fce, so there is a single place to maintain.

I am not adding forwarding wrappers or keeping the old class names as aliases. Two thin facades over one implementation are exactly how the copies drift apart. I am also not changing any signatures here. One detail needs care: this file calls IsDouble2 with one argument, while the other forms pass a second argument (0, and in one place 1000). So I still need to confirm that fce offers the one-argument form and that its fallback for unparsable or null cells matches what FormHelpers returned. If it does not, the totals could quietly shift. The same check applies to HlaskaLiteVyberZpusobu's boolean and errorProvider parameters.

Beyond the forms visible here, I have to search the whole project for any remaining FormHelpers and NumberChecks references, because more files are affected. A stray reference would either fail the build or keep a second copy alive. For tests, I want to pin down three things. First, a sum over rows with empty or non-numeric col_TAC and col_SpDratu cells, where rows marked "new" are excluded. Second, that Zadani refuses to open at the limit of 5. Third, that the title is applied only in the non-MDI case that was not opened from the calculation.